The DICOM communications code no longer builds against the current DicomData library, so services cannot be created. Each new DicomService should still start with the shared NR private dictionary, and the project needs to compile again without changing that behaviour.

Both DicomService constructors set privateDictionary to Dicom.NRDictionary before validating the ASN. After the update to the data library, the short name Dicom probably no longer resolves unambiguously inside Meltavex.Common.DicomCommunications. Some other type or namespace called Dicom is likely in scope. I want the same object as before: the shared NR dictionary from Meltavex.Common.DicomData. So I fully qualify the reference rather than adding a using alias. An alias would hide the clash for every reader of the file, while qualification keeps it local and obvious.

The Message constructors use the same short reference, so they need the same qualification. The other compile breaks from the library update also need fixing, such as the renamed LevelType members and reject-reason names. Still needs a look: any remaining bare Dicom. references elsewhere in the project. A test should confirm that a newly constructed DicomService exposes the shared NR dictionary through PrivateDictionary until a caller replaces it.